The patient-preferences plugin's settings control carries stale imports of app-level namespaces, which makes it hard to build and test the plugin on its own. It should depend only on what it actually uses, so the new preference and refill tests can compose and exercise these plugins.

Today the settings control imports PrideNix.DesktopApp.Properties and PrideNix.DesktopApp.Core.Util. As far as I can tell, it uses nothing from either of them. It probably does need PrideNix.DesktopApp.Views, because that is where PatientPreferencesWindow lives (the new tests reach it from there). I will drop the two dead imports and add the Views one. I prefer a plain using over fully qualifying the window type at each use site, because the sibling plugin file already imports PrideNix.DesktopApp.Views, so this keeps the two consistent.

The same clean-up applies elsewhere. In the sibling plugin file and the Refills plugin, I am pruning unused usings such as Core.Events, Core.Policy, Core.Services and Core.Helpers. Once the imports are gone, I still need to check that no Properties.Settings or Util helper was resolving silently through them. The static import of PluginSettingsControl members stays as it is.

The tests should pin down three things. First, a PreferencesChangeNotification yields the person and a change list with null entries skipped. Second, the window model groups the Accept and Do Not Accept answers, lists the other changes, and shows "(none entered)" for blank original values. Third, the toast settings label reads "Patient Preference". For Refills, the notification position should now be TopRight.